Saving email details for a recipient fails when that recipient already has stored email information. The stored data is loaded first, and any field that is already present (the To address, SMS To, Cc, subject, body, SMS body, attachment name, NHS secure email setting or From address) makes the save throw instead of taking the new value. Users cannot edit email settings they have saved before. Supplying a new non-empty value should replace the stored one for that field, while fields left empty keep their stored values.

The block loads existing data into dEmailInfo by calling SimpleDeserialise on m_Parent.RecipientEmailAddress. It then checks each incoming value (sTo, sSMSTo, sCc, sSubject, sBody, sSMSBody, sAttachName, sUseNHSSecureEmail, sEmailFrom) and writes any non-empty one with dEmailInfo.Add, setting bSaveEmailData. dEmailInfo is probably a dictionary. Add throws on a duplicate key, so any field that already came back from deserialisation makes the update fail. It works on first save and breaks on any later edit that supplies a field already stored.

The fix is to write each field through the indexer, dEmailInfo[key] = value, which inserts a missing key and overwrites an existing one in a single step. I could instead Remove each key before adding it, or test ContainsKey, but both are more verbose for the same result. Clearing the dictionary is not an option, because it would lose stored fields whose incoming value is empty. The NotEmpty guards stay as they are, so an empty value still leaves the stored entry alone rather than blanking it. That is also the limit of the change: a user cannot clear a field by sending an empty value. I am not changing that here.

The same pattern probably appears elsewhere in the code that writes to this dictionary, and I need to check for other Add calls on deserialised data. Tests should cover three cases. First, saving over existing stored data replaces each supplied field without throwing. Second, fields given empty values keep their earlier stored contents. Third, saving when nothing is stored yet still creates the entries and sets bSaveEmailData.